In the grid, grouping by a date column does not work. Every item gets a null group name, so dates are never put into useful buckets. Groups also come out in no defined order, because the group comparer treats every pair as equal. Items should be grouped by how recent their date is: Today, Yesterday, This week (weeks start on Monday), Last week, This month, and Older. The groups should appear in that order so the grid reads from newest to oldest.

Right now DateGroupDescription.GroupNameFromItem returns null, so no date ever gets a group name. The nested comparer's Compare returns 0, and the constructors never assign SortComparer. Even if names were produced, the order of the groups would be arbitrary. The class already holds a sorter and a whichGroupMap, which probably maps each group name to its rank. The sibling descriptions (YesNo, HSK, Seen) are getting the same treatment, so I am following one pattern across all of them.

For the name, I take base.GroupNameFromItem to get the property value. If it is not a DateTime, the item goes to "Older". I compare on .Date against DateTime.Today. Monday is today minus ((DayOfWeek + 6) % 7) days, so a Sunday counts back six days to the Monday before it. The checks run in order: today, yesterday, on or after Monday, on or after the previous Monday, then same year and month, then Older. Because yesterday is checked first, a Monday's "yesterday" is labelled Yesterday rather than Last week. Early in a month, "This month" can be empty because those days already fell into the week buckets. Future dates land in "This week", since they are on or after Monday. I accept that. The names must match the keys in whichGroupMap exactly, which I still need to confirm.

Compare looks up each group name's rank and puts names missing from the map at int.MaxValue, so they sort last. This is better than comparing the strings alphabetically, which would give a meaningless order. I set SortComparer in both constructors. Tests should fix a date for each boundary, especially a Sunday and a Monday today, check what non-DateTime values produce, and check the comparer's order, including unknown names.